The driver type enumeration carries several aliases for the same kind: MODBUS_ADVANCED is really Mqtt, CALCULUSDRIVER is MultiPath, S7 and SIEMENS are Siemens, GE is GESRTP, ABCIP is AB, and so on. The editor code uses whichever name happens to be nearby, so the same kind appears under different names, and some names are misleading. MODBUS_ADVANCED, for example, drives the MQTT property builder. I want each driver kind to have exactly one name, used everywhere, with no change in behaviour. That makes the code readable and stops people from picking the wrong kind.

In the document loading code, a saved driverKind of MODBUS_ADVANCED, MODBUS, LOGICDRIVER, SNMP, SIEMENS or BACNET sets NeedRecompileDll. The recompile block then runs the matching builder while the saved kind is still present: BuildMqttProperties, BuildConnectionProperties, LoadDeviceProperties, LoadSnmpProperties, BuildDefaultProperties or BuildBacnetProperties. Last of all it rewrites driverKind to CALCULUSDRIVER. BuildDll then takes the full compile path, looping over propsDocumentLogics, when Type equals CALCULUSDRIVER. Every one of these names except LOGICDRIVER is an alias of a canonical member. The enum's own comment, "validated as MultiPath, built as CALCULUSDRIVER", shows how one value has split into two names that readers treat as different things.

The aliases share underlying values, so the comparisons behave the same whichever name is used. The problem is only one of meaning. Because MODBUS_ADVANCED sits next to MODBUS, a reader assumes it is a Modbus variant, yet it is Mqtt. I could keep the aliases and mark them obsolete, but then both spellings stay legal and the drift continues. Removing them from the enum and moving every use to Bacnet, Modbus, Mqtt, Snmp, Siemens, AB, GESRTP and MultiPath makes the compiler find every remaining use. The other editor files that compare against SIEMENS, GE, ABCIP, S7 or MODBUS_TAG_GRID need the same rename. The ones I know of are the port and type checks and the tag grid item creation. The explanatory comment about the load rewrite should say MultiPath.

The order of the load logic must stay as it is. The builders have to run before driverKind is overwritten, and the Mqtt check comes before the Modbus check. LOGICDRIVER is a real member rather than an alias, so it stays untouched. One thing still needs a look: whether any persisted document, configuration or Enum.Parse call stores these kinds by name rather than by number. If alias strings like "CALCULUSDRIVER" or "MODBUS_ADVANCED" are ever parsed, deleting the aliases would break loading older files.

A test should load a document for each of the six recompile kinds. It should check that NeedRecompileDll is set, that the matching builder runs, and that the resulting kind is MultiPath. It should also check that BuildDll compiles the property logics for a MultiPath document. A further check could assert that no two DriverTypes names share a value.